The space's content list window only shows rows for web browsers and measurements. Models, PDFs, videos, images, notes, sketches, procedures, IoT dashboards, portals and whiteboards placed in the space never appear there. Users therefore can't lock, unlock or delete that content from the list, even though the window has headings for those kinds. The list should include every content kind it has a heading for, plus measurements.

The ContentList window is built through ListWindow with a set of field values. One of them, AllowedTypes, is a List of BelvoTo.ContentSystem.ContentType that today holds only WebBrowser and Measurement. The window probably filters the space's content by this list, so every other kind is dropped before a row is created. That explains why only browser and measurement rows appear, and why the lock, unlock and delete actions per row, plus the LockAll and UnlockAll buttons, never reach models, PDFs and the rest. The fix is data, not logic. I extend the list to Model, Pdf, Video, Image, WebBrowser, Note, Sketch, Procedure, IoTDashboard, Portal, Whiteboard and Measurement, matching the kinds the window has headings for, plus measurements. I also update the comment to say that.

I prefer an explicit list over dropping the filter. The enum may contain kinds that have no heading in this window and that shouldn't be listed. An explicit list also keeps the behaviour readable here. I still need to check that each of these enum members exists under exactly these names and that the window has a heading for each. If a heading is missing, entries could land somewhere odd. _iconList stays an empty SceneAsset array, so I should confirm the entry prefab copes without a per-type icon. A test should build this scene object and assert that AllowedTypes contains exactly these twelve types. It should also check that a model or PDF in the space yields a ContentEntry row.